The reservation form's transaction list is laid out as a generic HTML document instead of a reservation document, even though the view is the reservation view and the reservation is supplied. Transactions on the reservation form should use the reservation layout so they look and behave like the other reservation output.

When the controller builds the reservation form data, it fills TransDisplayInfo by constructing an SdhTransactionLayout. It passes TransactionViewConsts.Reservation, resFormData.BackEndReservation and lTransactions, but gives HTMLDocType.Html as the document type. That pairing is inconsistent: the view and the data say "reservation" while the document type says "plain HTML". The document type probably decides which layout or columns the transactions get, so the form ends up with the wrong one.

The smallest fix is to pass HTMLDocType.Reservation and leave the other arguments as they are: the three boolean flags, the fallback to an empty list when Transactions is null, and the CalcReservationBalances call on the next line. Changing the view constant instead would move the form away from the reservation view it clearly means to use. Other callers of SdhTransactionLayout that build reservation views with HTMLDocType.Html probably need a look as well. A test should load the form data for a reservation that has transactions and check that TransDisplayInfo follows the reservation layout. It should also check that a reservation with no transactions still gives an empty list.